Two endpoints in the DataSets controller still refer to `ResourceType.Dataset`, the old casing of the resource type. Other controllers now use `ResourceType.DataSet` and renamed operation and status values. As a result these endpoints no longer match the current naming. They should describe themselves as DataSet read operations in the same way as the rest of the API, so the project builds and the access metadata is consistent.

The joinable preview endpoint (`GetJoinablePreview`, POST datasets/joinable/{dataSetId}/preview) and the transfer log endpoint (`GetDataTransferLog`, GET dataset/transfers/{id}) are both tagged with `AccessesDescription(ResourceType.Dataset, AllowOperationType.Read)`. Elsewhere the access-description enums are being normalized. Sibling controllers already use `ResourceType.DataSet`, `AllowOperationType.Read`/`Update`/`Delete`, and `ResourceType.Application`. So `Dataset` is probably an outdated member that will no longer exist, or it at least diverges from the canonical name. Leaving it in place would break compilation or leave these two routes described under a different resource.

My fix is to switch both attributes to `ResourceType.DataSet` and keep `AllowOperationType.Read`. Both endpoints only read data, so the operation type stays the same. I don't want to add an alias for the old member, because that would keep two names for one resource. I still need to search the rest of the project for leftover `ResourceType.Dataset` usages. A test or startup check should confirm that the access-metadata collection reports both routes under the DataSet resource with Read.